When I go back and mark ball one of a frame again, the balls after it in that frame keep their old marks on screen and their old counts in the saved row. Those no longer follow from the new first ball, so the grid and the stored game disagree. Frames that have no lane yet also need a sensible lane. League bowling alternates between the two lanes of a pair (1-2, 3-4 and so on), so a new frame should default to the other lane of the frame before it.

When ball one of a frame is re-marked, whatever was entered for the later balls stays on the button (text and Tag) and in the frame's DataRow (the BallN and BallNPinsMissed columns). I want one routine the ball-one handling can call that clears these. It finds the frame's panel through issGetControlByName, finds each later ball button inside it, and nulls the matching row columns. Frames 1 to 9 have balls 2 and 3 only in frame 10, so the upper bound is 2 except for frame 10, where it is 3. I clear the row as well as the buttons because a cleared button over a stale row would still save the old counts.

For the lane, I read LaneNo from the previous frame's row through myGame.issGetFrameRow. If there is no previous lane, which is always the case for frame 1, I fall back to cboLane's text, or to its first item when the text is empty. Otherwise an odd lane becomes the next even one and an even lane the odd one before it. I use the paired lane only when cboLane offers it, and otherwise keep the previous lane. Contains is passed an Integer, so I still need to check how the cboLane items are stored. A LaneNo that is not a number makes CInt fail. That lands in the Catch, which shows the message and returns cboLane.Text.

Tests should cover these cases. Re-marking frame 4 clears ball 2. Re-marking frame 10 clears balls 2 and 3. A frame after lane 3 gets lane 4, and a frame after lane 4 gets lane 3. Frame 1 takes the lane from cboLane.